The LatLng JSON extension methods in Calvobex.GoogleMap.GeoData.Extensions serialize through an opaque helper name, `JsonHelper.cfo`. That name says nothing about what it does, and it duplicates the descriptively named `Serialize`. The call sites should read clearly, and the redundant alias should go away, without any change to the JSON produced.

Today each of the three extension methods declares a default string result, assigns it from `JsonHelper.cfo<T>`, and returns it. The three calls cover a single `LatLng`, a `List<LatLng>`, and a list of lists. As far as I can tell, `cfo` only forwards to `JsonHelper.Serialize`, which calls `JsonConvert.SerializeObject` with `SerializerSettings`. The alias adds nothing but confusion. I'll call `Serialize<T>` directly and keep the explicit type arguments so the calls stay as readable as before.

The same cleanup is happening elsewhere. The cluster marker code moves to `Serialize`. The other cryptic aliases such as `det`, `der` and `cfq` are being dropped. Once `cfo` itself is deleted, every remaining caller must be switched first or the build breaks, so I need a project-wide search for `cfo<`. Output should be unchanged, and a test should check that serializing a `LatLng` and both list shapes gives the same JSON as `Serialize` with the shared settings.